Robot property ids, and similar ids such as pass types, activity types, draw types and menu entries, are defined as enums, but the code that uses them works entirely in plain ints. Every call site therefore needs an explicit int cast. This is noisy and easy to get wrong. These ids should be usable directly wherever an int is expected.

In the rank-up panel, I build the property rows from `mRobot.GetPropertyList()`, which is a `List<int>`, and then prepend `(int)DataMgr.RobotPropertyId.Level`. The tooltip switch on `propType` also matches `(int)...Attack` and `(int)...AttackForRole`. The result screen, the SDK distance report, the battle UI's Shock checks, the draw-type switch, the weapon-pay calls and `GetMenuItemPos` all follow the same cast pattern. The cause is that the ids are enum-typed while their consumers, such as table data, lists and manager APIs, take ints. I could retype those APIs to take the enums instead, but that would spread through list types and config-driven values. Probably the cleaner fix is to make the id definitions int constants themselves.

They have to be true compile-time `const` ints, not static readonly fields, because they are used as `case` labels. Every numeric value must stay exactly the same. I still need to check every remaining cast site in the project. A test should confirm that the Level row still comes first, that Attack still shows tip 3149 with the base value and the rate, and that AttackForRole still shows tip 3150.